The supersonic special's tuning numbers are buried as bare literals: the pulse count range and the per-pulse damage multiplier sit inline, as do the cooldown scale and the per-hit cooldown reduction elsewhere. Balancing the specials means hunting through several files. The aim is to gather these values in one shared settings place without changing current behaviour. A local that holds a 0.72–1 factor but is named like a speed should also be renamed.

Right now each supersonic burst picks its Total with UnityEngine.Random.Range(6, 9). That is the integer overload, whose upper bound is exclusive, so a burst has 6 to 8 pulses. Each tick calls RodanDamage.ApplySpecial with a hard-coded 0.75f. I want both values read from the shared special-settings class that the cooldown code is also moving to, for its 0.225 scale and 0.05 basic-hit reduction. I'll expose an inclusive minimum and maximum pulse count, because a maximum that is secretly exclusive is a trap for whoever tunes it next. So the call must pass the maximum plus one. To keep behaviour unchanged, the settings values should be 6, 8 and 0.75, but I still need to check what they are actually set to.

In the impulse code, the local `speed` is really a horizontal scale from 0.72 at hit speed to 1 at maximum speed. It sits next to Motor.Speed, so I'll rename it to speedScale. Nothing else in the math changes. A test should pin down that every burst's Total falls between the minimum and maximum, with both ends reachable. It should also check that each pulse passes the configured multiplier to ApplySpecial. If the minimum is ever set above the maximum, the Range call would misbehave, so an assertion on the settings is worth considering.